The installer's prerequisites box on the main form shows the manifest's prerequisite text and its warnings in one flat colour. Lines in the manifest marked with the RED** prefix should appear in red without the marker, warning lines such as "Warning: InTouch…" should stand out in blue, and ordinary lines should stay black. Installers should be able to spot critical steps like stopping the server at a glance.

The only change here is a new test. No other code file changes, so either frmMain's load handler already colours txtPreReq or that work lands separately, and this test pins the behaviour down. The test writes a manifest whose prerequisites text is "RED**Stop the server" followed by "Then install", with an INTOUCH_INSTALL file entry. It accepts the licence dialog through Support.Answering, then calls frmMain_Load.

The test needs to check several things. The first line of the RichTextBox reads "Stop the server" with the RED** marker stripped, and its selection colour is red. The "Warning:" word in the InTouch warning is blue. Probably the INTOUCH_INSTALL command is what produces that warning. "Then install" stays black. I compare colours with ToArgb, not by object equality, because SelectionColor probably returns a colour without the named identity of Color.Red. I find the warning and "Then install" ranges with IndexOf so those checks do not depend on exact line positions or newline handling. Only the "Warning:" prefix is checked, so the test leaves open whether the whole warning line is blue.